In daily based tests marks entry, a student's obtained marks can land in the wrong subject column. The column seems to be picked from some other student of the class, so when students keep the same subject in different positions, a mark overwrites an unrelated subject. Separately, a class stored in the teacher's account with surrounding spaces (for example " 5A ") does not offer its subjects when that class is chosen. Marks should go to each student's own subject column, and such classes should list their subjects.

Today the marks entry page loops over each record in Examinations and calls CheckExamSubjectAsync for exam_sub1 through exam_sub25. That query filters only on curr_class, so it reads the first row of the class, not this student's row. Whichever student comes first decides the index for everyone. If the subject is never matched, subjectIndex stays at its starting value of 1, and the mark quietly goes into exam_obt1. Also, the helper catches exceptions, shows an alert and then returns an empty string, so a failed lookup looks the same as "no match". I'll pass record.RollNumber into the helper and add roll_number = @rollNumber to the query. I'll start subjectIndex at 0 and throw if no column matches, so nothing is written to a guessed column. And I'll rethrow after the alert, so the caller stops instead of going on with an empty subject.

The subject picker in the pkteachers code compares class{i} to selectedClass with no trimming, while the subject already gets Trim and ToUpper. I'll trim the class value too. The tests should pin two things. First, two students in 5A keep Math in different columns (3 and 1), and each student's mark ends up in their own column while Sara's Urdu column stays empty. Second, a class1 stored as " 5A " still offers MATH next to ENGLISH.